The add-in's main class has grown into one very large file that mixes start-up and Word events, document state, layout of act parts, and XML generation. That makes it hard to read and risky to change. It should be split into several smaller files, each covering one concern, with no change in how the add-in behaves in Word.

The class is already declared partial, so I can move the shared state (the Word objects, panes, paragraph counters, zipx names, Bestia variable names) into one new file. The start-up code and Word event hooks can go into a second file, and the layout of signatures, sections and attribute menus into a third. What remains here is mostly the XML work and error reporting. Once those parts leave, this file no longer uses the UserControls and Managers namespaces or the ICommonElement alias, so I drop those usings. Each partial carries its own usings. Here I alias Utils to the Behaviour one and SettingsFile to the UserSettings one, because the imported namespaces probably offer more than one type of those names. Aliasing keeps every call site as it is instead of qualifying each one.

The moved code reports errors with only a message, so SetErrorText gets a default of null for the exception. I still need to check that no other SetErrorText overload now clashes with a two-argument call. The "this." before ShowWaitFormOnLoad goes; I should check whether it is static where it now lives. The test is that the project builds and that opening, saving and generating XML for an act behave as before, including an error reported without an exception.